When a runtime table is copied onto a work item, the column list includes virtual fields, which have no real column behind them. The copy should list only real fields. Separately, advancing a work item loads the wrong workflow task, the start task rather than the item's own task, so the item ends up carrying the wrong task information.

Inside CopyRtTableToWi, the loop over rtt.Fields appends every field's RealName to the column list and adds a comma whenever the index is above zero. Virtual fields are listed too, and they probably have no real column in the target. I will skip fields whose IsVirtual is true. Once fields can be skipped, the index can no longer decide where commas go, because a virtual field at index 0 would leave a leading comma. So I will add the comma only when col is already non-empty. I will also update the comment above the loop to say virtual fields are skipped. The bookkeeping columns appended after the loop still need checking for the case where no real fields exist at all.

In the work-item update path, the code calls GetOneTask(startTId, true) while the comment says it sets the current work item's task. That is the wrong key. I will use oCurWI.TId instead. Tests should cover a table that has a leading virtual field, and a work item whose TId differs from startTId.